When the bookmark panel writes its page labels as the PDF outline and the user declines to take over an outline made by another tool, that outline has to survive intact. Each third-party entry should appear exactly once, keep its nested children under the same parent, and the weld annotations already in the file must remain. Our coverage today only uses a flat, single-level foreign entry and never checks children or welds, so a write that duplicates, flattens or strips them would go unnoticed. Only an explicit takeover may replace everything with our own flat outline.

The bookmark test currently creates its "foreign" outline by calling `tool.OutlineSet` with a small items JSON, one entry on page 3. That path can only express a flat list of page and title pairs, so the test never has a third-party entry with children. It also never puts weld data in the file. It does check that the foreign entry appears in the result when the takeover is declined. It cannot tell whether a nested child is kept under its parent or whether annotations survive the rewrite. Those are the cases users are most likely to hit with outlines made by other tools.

So the fixture has to hold a real nested outline written as raw PDF objects. `TestPdf.Write` now takes one optional extra-object string and has no way to reach the catalog. I plan to turn `extraObjects` into a string array that is appended after the page objects, numbered from 3 + 2 × pages, and to add a `catalogKeys` string spliced into the catalog dictionary. With four pages the page objects are 3, 5, 7 and 9, and the outline objects start at 11. The fixture is an Outlines root at 11, "Index" at 12 pointing to page 4 (object 9), and its child "Piping" at 13 pointing to page 2 (object 5). I wrap the result in `WithWeld` so page 4 carries weld data. The merge test that passes a single annotation object needs the array form too.

The flat outline reader can't show nesting, probably by design, so I'm adding a small `ChildTitles` helper that opens the file with PdfPig and returns "parent/child" for every second-level entry. Using an independent reader also keeps the check from sharing assumptions with our own outline code.

The flow of the test changes a little. Before extraction the session loads the existing outline via `LoadFromOutline(ReadOutline(...))`, and I assert `HasForeignOutline`, because the decline path depends on that detection. After the non-takeover write the flat outline should read 1, 2 and 3 for our labels and then 4=Index, each foreign entry exactly once. `ChildTitles` should return only "Index/Piping". Loading annotations for page 4 through `AnnoLoader.LoadInto` with the mock client should find exactly one, which shows the weld survived the rewrite. The assertions that the label store is emptied by the write and keeps its labels again after a fresh save stay as they are.

For the takeover write with `true`, the outline should read back with four entries and `ChildTitles` should be empty. Our own outline is flat, so no child may remain from the replaced one. This tells the replace path apart from the keep path. The old count of 3 no longer applies because the file now has four pages.

The production side probably needs a look wherever the outline is rewritten while foreign entries are kept. The foreign subtree has to be carried over whole rather than rebuilt from the flat list, and annotations must not be lost in the rewrite. The test pins that down by page order, single occurrence, the child relation and the weld count. I'm not changing the test's default of 842 for page height or its extraction box.